The offline warning for Miracast data is checked right when a data message arrives. That happens on the socket's receive thread, so the Unity-side warning logic runs off the main thread. This can misbehave or throw. The check should happen on the main thread while keeping the same warning behaviour.

Right now Set_send_miracast_data_message stores the incoming S2C message and calls CheckOffLineWarning straight away. That setter is probably called from the socket's receive thread. The warning logic likely touches Unity objects or Time, and those should only be used from the main thread. So the thread that hands over the message shouldn't do more than store it. A per-frame method further down already handles that data on the main thread. It returns early in some case, then logs the elapsed time via Time.time and updates lastTime. I'll keep the setter as a plain assignment and call CheckOffLineWarning in that method, after the early return and before the timing log.

Placing it there means the check runs only when the method gets past its early return. I still need to confirm the offline warning can still fire when no data arrives. Its timing condition should depend on elapsed time, not on being called once per message. A test should show the warning appears after data stops and clears once data resumes, all on the main thread.